In the venue screens, the event image goes blank after a brief pause. Opening another app and coming back, or a memory-trim callback while the screen is open, releases the image, and nothing restores it until the view is rebuilt. The image should stay visible across pause and resume and be freed only when the view itself goes away.

In this fragment, OnTrimMemory and OnPause both run the same teardown when GetSoundCheckEvent() is non-null and _image exists: recycle the bitmap, clear the bitmap and drawable, dispose _image and null it. Only OnCreateView sets the image again. A plain pause and resume, which keeps the view, therefore comes back with no image, and a trim level arriving while the screen is visible has the same effect. I'll move the teardown to OnDestroyView, which matches the lifetime of the view that owns the image, and make OnTrimMemory leave everything alone. I'm choosing this over re-inflating the image in OnResume because that would load the bitmap again on every resume.

Dispose still has to tolerate fields that OnDestroyView already nulled, so I keep the _isDisposed guard, update its comment, and add the missing base.Dispose(disposing) call. The sibling stadium fragment has the same problem and also nulls _viewLogic, which OnResume then dereferences. There, OnPause should only pause the meter. A test should run OnPause then OnResume with the view kept and check that the event image is still shown.